Several helpers that shape, table and text-box conversion code relies on have opaque names such as DocColors.c_A43 and BinaryRecord.c_L65. Readers cannot tell what a call does without opening it. I want meaningful names throughout, with no change in behaviour.

ShapeContainer calls DocColors.c_A43 to turn a stored uint property into a color once it differs from 4294967295u. It also calls BinaryRecord.c_L65 with a mask and shift to pull a bit field out of property.c_GBC before comparing it with bitValue. From those uses, c_A43 converts a COLORREF-style value into a color and c_L65 extracts bits. The names say neither, which makes the bit-flag and color logic hard to follow. I'm renaming them to FromColorRef and ExtractBits. This is a rename, not a wrapper kept next to the old name. Keeping both would leave two spellings of the same operation.

Every caller has to move together. That includes other converters calling FromColorRef, record types calling ExtractBits in getters, and related renames such as c_HC3 to GetOperand, c_N33 to SetCellWidth and c_EZ3 to GetNearestColorIndex. c_D7W stays as it is for now. No logic changes, so the existing tests should still pass. A quick check that a property set to uint.MaxValue still leaves the color unset, and that flag bits round-trip, would pin this down.